When loaded records share the same timestamp, the chart is supposed to spread them apart in 100 ms steps. This breaks after the first duplicate in a run, and the very first record can be shifted for no reason. Points then overlap or land at wrong times.

In the loading loop each record is compared against recordLast.Time. When they match, miliseconds grows by 100 and recordMiliseconds.Time is moved forward. recordMiliseconds is just record, and probably a reference type, so that write also changes record.Time. recordLast is then set to record, and the next comparison uses the already-shifted time. A third record with the same original timestamp no longer matches, so the run of offsets breaks. Also, before the loop starts, recordLast holds whatever record was used to create the series, probably the last one. The first loop record can therefore falsely match it and get shifted.

Cloning the record would change more than this needs. Instead I'll capture each record's original Time before any change, compare against the previous original time, and skip the comparison for the first iteration. The else branch and the miliseconds handling stay as they are. A test should feed three or more records with one identical timestamp and check that they come out at +100, +200, and so on. It should also check that a first record equal to the seed record keeps its time.